The card encoders are getting a shared "read from card" operation, and every encoder now has to answer a read request. Reading MifareClassic cards is not supported yet. A read on such a card should warn the operator and return no data rather than crash or fail silently.

The MifareClassic encoder already implements writing, overwriting and resetting. The last of these logs "Finished MifareClassic card reset." and returns true. It has no read path, so once the base encoder probably demands one, this class stops compiling. The MifarePlus encoder has no overwrite, reset or read support either, and it gets the same treatment. Read returns a dictionary instead of a bool, so there is no failure result to hand back. I log a warning, "Reading MifareClassic cards is not supported.", and return an empty Dictionary<string, string>. This mirrors the MifarePlus wording.

Two call sites pass retryUntilGotStableResponse: false to GetCardSerialNumber by name. I switch them to a plain positional false so they don't depend on the parameter name, which probably shifts alongside this base-class work. That signature still needs a look. A test should pin down that a read on a MifareClassic card logs the warning and returns an empty, non-null dictionary. The serial-number calls should also keep the non-retrying behaviour.